Support card loading breaks on devices whose locale writes decimals with a comma, so card values such as "0.5" are misread or rejected. Separately, calculating a card bonus crashes when no robot info is available for a generation- or faction-specific card. Card values should parse the same on every locale, and a missing robot should just mean no bonus.

When the manager builds a SupportCardData from a split line, it reads CardValue with a bare float.Parse on the fifth field. That uses the current thread culture, so under a comma-decimal locale a period-formatted value either throws a FormatException or comes out wrong, depending on the string. The data is written with periods, so I'll parse it with CultureInfo.InvariantCulture. The coin and gem amounts go through int.Parse and contain no decimal separator, so I'm leaving them alone. A test should load a line with a fractional value while the current culture is set to something like de-DE and confirm the exact float.

In the bonus loop, a card whose CardGeneration or CardFaction is not NONE compares robotInfo.Generation or robotInfo.Faction with no null check, so a null robotInfo throws. I'll add a null guard in both branches so those cards add nothing when there is no robot, and leave cards with both set to NONE as they are. I'd rather not return early, because other cards may not depend on the robot. Callers that can pass a null robotInfo still need a look. A test should run the bonus with a null robot against both card kinds and expect no exception and no added bonus.